Issue 48 covers four behaviours of the shared flux objects that have no regression coverage. The Ruleset2007 character check must judge a whole value, not just its start. A birth country of "France" in any letter case must count as France. A raw birth date with month "00" must be rejected under Ruleset2009. Equal lots and references must match in hash sets, and different types must never compare equal. Edits to a legal entity's address must still be reported after that address is replaced or the entity is copied. Each behaviour needs a test that fails if it regresses.

The production side of issue 48 probably needs no change here. What is missing is proof that these behaviours hold. I want one focused test per behaviour in the existing Part049Tests class, reusing its Valider helper. That helper returns results keyed by property name, so I can assert on Key directly. I leave the production types alone and only describe what they should do.

For the character check, the point is that a forbidden character in the middle of a value is caught. An ActionCHType whose Reference_action is "Vente ~ lot 3" must produce a Reference_action result under Ruleset2007. Changing it to "Vente lot 3" must clear that result. Testing both values on the same instance shows the validator re-reads the current value instead of caching an earlier verdict. For EtatCivilType I set the department, commune and TOPAD commune code first, then set Libelle_pays_naissance to "France" in mixed case. Two things must hold. The setter must not wipe Code_commune_naissance_topad, as it probably would for a foreign country. Validation must not flag Departement_naissance or the TOPAD code. In the same test I feed "1985-00-15" through Date_naissance_FromSerialisation. That string cannot become a real date, so the test checks that the raw value is still remembered and reported on Date_naissance under Ruleset2009, rather than silently dropped.

Equality is best checked through HashSet.Contains, because that exercises GetHashCode and Equals together. A check on Equals alone would miss an inconsistent hash. I build two separate LotCoproprieteType instances with the same lot number and Surface, and two RefType1DateType instances with the same flag, Annee and Numero_enliassement. A cross-type Equals between a reference and a lot must return false, not throw or match by accident.

For PersonneMoraleType, the risky path is replacing Adresse after construction. The old subscription must not be the only one left. I assign a fresh AdresseType, subscribe afterwards, edit Localite, and expect a PropertyChanged named "Adresse". The copy constructor needs the same check. The copied address should be wired to the copy, so editing copie.Adresse.Localite must also raise "Adresse" on the copy. I use fully qualified names for PersonneMoraleType and the generic collections to avoid ambiguity with other types the test file may already import.